The check-update code is hard to read because it leans on cryptic or misleading local names. There are short names like `ds`, `rds`, `mxe`, `de` and `tmp`, and a flag called `builtUsingVersion` whose meaning has nothing to do with building. It only records whether the server returned a non-empty primary version. There are also single-use temporaries that add noise around version comparison and size totals. I want this code to say what it means, so the next person touching size calculation or update detection can follow it without guessing. Behaviour must stay exactly the same: same results, same `Succ` value, same sizes.

The pre-download check fetches the version comparison into `compareVersion` and then tests it for being greater than zero. The total-size loop stores `CalcDownloadSize` in `gameSize` only to add it to `totalSize` on the next line. Neither temporary is used anywhere else. Inlining both reads more directly and keeps the comments in place, including the "one newer pack is enough" note. The comparison stays strictly greater than zero, so a pack with an equal version still does not count as newer.

In the patch-matching block, the `Ext` entries are unpacked with names like `ds`, `rds`, `mxe` and `de`. I'll give them names that match their keys: `requiredDiskSpaceElement`/`requiredDiskSpace`, `maxFileSizeElement` and `deltaSizeElement`. The defaults stay as they are: -1 for required disk space and max file size, 0 for delta size. The empty catch blocks stay too, so a malformed value is still swallowed silently. Note that if `TryGetInt64` fails it writes 0 into the out variable, overwriting the -1. I am not changing that, because this is purely a rename. The override loop over `applyEvals` uses `tmp`; I'll rename it to `applyEval`. The loop still assigns on every match with no break, so the last match still wins, as its comment says.

The most misleading name is `builtUsingVersion` in `CheckUpdateStateImpl`. It starts true, becomes false when `newVersion` is null or whitespace, and is then passed as `Succ` in the callback. `hasPrimaryVersion` describes exactly that. The rename only touches the declaration, the single assignment and the `Succ` initialiser. I should double-check that nothing else in the method reads it, but as far as I can tell those are the only uses.

I considered going further, for example collapsing the three near-identical `Ext` parsing blocks into a helper. I'm leaving that out. The blocks differ in their default values, and a helper would risk changing behaviour in a change meant to be a pure readability pass. Consistent naming is enough here.

The same cleanup fits the neighbouring files, and it makes sense to do them together. There, `CheckUpdateCallback`'s parameter becomes `result`, and the `url`/`backupUrl` aliases in the config fetch and the `normalizeGameDir` and `rhiSettingJsonFilePath` temporaries get inlined. In the unzip loop, `mixFileInfo` becomes `zipInfo`, the magic progress numbers 2 and 3 become `KRUpdateState.APPLY` and `KRUpdateState.CHECK_MD5`, and `CanRetry` becomes `IsFatalApplyError`, since the check is for errors that stop the apply. Those constants must hold the same values 2 and 3, which I need to confirm. The comment on `_configManager` should also say that it is assigned only in the constructor.

Because nothing observable should change, tests should pin down behaviour rather than names. `Succ` should be false when the primary version is empty or whitespace and true otherwise. A pre-download pack with a strictly higher version should report an update, and an equal one should not. When `requiredDiskSpace`, `maxFileSize` and `deltaSize` are present in `Ext`, they should land in `UnCompressSize`, `MaxFileSize` and `DeltaSize`, and a matching apply-eval entry should still override all four size fields. The download size total should be unchanged for a sample index.